The test method names in ToolTests carry prefixes such as J13_, J14_, J15_ and J16_. These look like tracking codes whose meaning is unclear, and they add noise to every test name. The scene key registered for the follow test is also "J13", which says nothing about what it does. The names should describe only the behaviour under test, matching the same clean-up in the other test classes, so that test reports read plainly and a name no longer depends on an opaque numbering scheme.

Today each test in ToolTests starts its name with a code: J13_AutoChangeContenFollowsItsRect, J14_SetTextWithEllipsisCutsWhatIsWiderThanTheLabel, two J15_ tests and J16_TestjsonLogsItsSampleAndLittlestar. The part after the prefix already describes the behaviour, so the prefix adds nothing a reader can use. HomeTests gets the same treatment with its J1_ through J7_ prefixes, so I'm doing ToolTests to match.

The simplest fix is to drop the prefix and keep the rest of each name as it is, including the existing spelling of AutoChangeConten, since that word follows the component name. I considered swapping the prefixes for xUnit traits or DisplayName attributes, but that keeps the opaque codes alive in another place, and nothing here needs them. The two J15_ tests differ in their descriptive parts, so dropping the prefix causes no name clash.

One thing is more than a rename. The follow test registers an inline scene in Player.scenes under the key "J13" and then loads it with Player.Load("J13"). I'll rename that key to "FollowRect" and change the Load call to the same string. Player.scenes is probably shared across tests, so I should check that no other test registers or loads "FollowRect" or still expects "J13". The scenes that the other tests run, "SoundsConfig" and "testjson", are real scene names passed on the command line and stay as they are. No assertions change. The tests should behave exactly as before, and a plain run of the suite is what would check the renames.